The eye-closing transition that plays on scene changes shows nothing. Both eyelids are empty objects, so entering a door gives no visible closing of the eyes. The eyelids should be visible sprites that start out of view and close over the screen, so the transition can be seen and tested.

Right now the camera setup creates a "Transition" child with two plain objects, EyeTop at y 3 and EyeBottom at y -3. They have no renderer, so whatever animates them moves nothing the player or a screen dump can see. The fix is to build them with SpriteObj using an "eyelid" sprite, as the dialogue fader next to them is already built. I also move them to y 4.2 and -4.2 so that, with sprites in place, the open position probably sits fully off-screen instead of covering part of the view.

The animation that closes them probably drives positions relative to these starting values, so I need to check that it still meets in the middle and doesn't overshoot. A test should walk through a door and show EyeTop rendered as [eyelid] partway through its motion. Then it should check that the loading screen and the arrival follow in that order.